The UI code is full of redundant casts, such as boxing ints and strings to object for string.Format and casting MonoBehaviour fields to UnityEngine.Object before null checks. They add noise and hide what the code means. Clean them up without changing behaviour, including the pilot rank tooltip lookup.

In the pilot tooltip code, the rank comes from sim.GetPilotRank(this.pilot) minus one. It is formatted into "RankMechWarrior{0}" with an explicit (object) cast, then looked up in BaseDescriptionDefs, and the tooltip is updated only if the key exists. The cast changes nothing: string.Format boxes the int into its params/object argument either way, so the key text is the same. I'm dropping the cast and keeping the off-by-one comment and the Exists guard, because the point is readability, not a change in behaviour.

The same kind of cleanup is going into the other UI files. One thing to watch there: comparisons on Unity objects must still resolve to UnityEngine.Object's overloaded == after a cast is dropped, so destroyed objects still read as null. That needs a check wherever a field's static type is not a Unity object. A test should pin down that rank 1 still builds "RankMechWarrior0" and that a missing key leaves the tooltip unchanged.